Under Linux/Mono the Help menu's web links do nothing useful: Report a Bug, Contact and Release Notes, plus the update notice's installer link, hand a bare URL to the process starter, which probably does not open a browser there. Only Read Logs is known to work, and the tests cover just that one. These links should open through the desktop's opener the way the log does. The tests should check each one, because a dead link can fail without anyone noticing.

Today radMenuItemReportABug_Click, radMenuItemContact_Click, radMenuItemReleaseNotes_Click and the installer path in the update handler all call Process.Start with only a URL. On Mono I expect that either throws or is handled differently. The one test that checks any of this, the Read Logs test, swaps in a fake xdg-open of its own on PATH. It waits for a single "opened" file, which that fake script overwrites each time. That setup cannot count several launches.

I'll make every handler call Process.Start("xdg-open", url), to match how the log is opened. The fake opener then belongs in the shared fixture, so every test gets it. It should append with >> and not overwrite, so several opens leave one line each. PATH gets rebuilt from a SystemPath saved once, so the bin directory isn't prepended again and again across tests. A helper, Opened(count), waits until the file holds exactly count lines and returns them.

The launches run as separate processes, so their order is not fixed. The tests sort the results before comparing. In the help test the log path sorts before the http entries, which lets me read opened[0] as the log and check it contains "Application Launched". The other two entries must be the support and contact URLs. In the update test, clicking the status link and Release Notes must give the installer and notes URLs. I still need to check that the update fixture data supplies those exact URLs, and that the Release Notes fallback branch is never reached in the test.